The LCD output object misbehaves around its device lifecycle. IsOpened on a freshly constructed output cannot be trusted to report false. Update and Draw do not reliably open a device when none is open, so a device is not reopened after Shutdown followed by Initialise. Drawing with no active screen throws a NullReferenceException when it should simply produce a blank frame. Shutdown also leaves the native library initialised, so a later Initialise does not start cleanly. I want output to be closed until first opened, reopenable after shutdown, and safe to draw when empty.

Right now `lcdOpenContext` starts as a default struct and nothing sets its `device` field before the first open. Whether `IsOpened` returns false on a new object therefore depends on how that default compares with `LgLcd.LGLCD_INVALID_DEVICE`. Both `Update` and `Draw` also call `EnumerateDevices` only when `device != LGLCD_INVALID_DEVICE`, which is backwards: a device is only looked for when one is already held. `CloseAndDisconnect` probably marks the device invalid, so after `Shutdown` nothing reopens it. `GetLcdScreen` dereferences `activeScreen` without checking it, and the comment in `Update` already says that throws.

The fix has four parts. The constructor sets `lcdOpenContext.device = LGLCD_INVALID_DEVICE` next to the existing connection reset, so `IsOpened` is false until the first open. The two conditions flip to `==`, so enumeration runs exactly when no device is held. `Shutdown` calls `lgLcdDeInit` after `CloseAndDisconnect`, so a following `Initialise` starts from a clean library state. I still need to check that `Initialise` really calls `lgLcdInit` again, otherwise reinitialising would fail. For the null screen I would rather return a blank bitmap from `GetLcdScreen` than skip the update. That way `Update` and `Draw` keep one path, and the device still gets a valid frame with `LGLCD_BMP_FORMAT_160x43x1` and a full pixel array sized `LGLCD_BMP_WIDTH * LGLCD_BMP_HEIGHT`. A default struct would leave `pixels` null, which marshalling would probably reject.

In nearby code, a text control fills its area with black even when it is not inverted. Normal text, which is meant to show dark letters on a dark field, should fill with `Off` instead, and only inverted text should fill with `Black`. While I am in the renderer, the `Pen`, `SolidBrush` and clip `Region` objects created on every draw call should be disposed with `using` blocks, because they are created per frame.

Tests should pin several things down. A new output reports `IsOpened` false. A screen-less output can `Initialise` and `Draw` without throwing, and at the default priority that draw writes no frame. After `Shutdown`, `IsOpened` is false. A later `Initialise` plus `Update` reopens the device. A subsequent `Draw` produces the expected lit pixel count. A rendering test should also check that a plain non-inverted text control yields only a partly lit area, and that the total lit count equals the sum of the individual controls.